On the settings form, pressing Reset reloads the settings, and each reload adds the presentation interval, report preview, report view and chart event marker choices to their drop-downs again, so the lists fill with duplicates. The Verify button has a related problem: its message, such as a connection failure or a password mismatch, is overwritten before the user can read it. After a reset each list should hold its choices exactly once, and Verify should leave its own message visible.

The settings-loading routine appends fixed items to ddlPresentationInterval, ddlReportPreviewWith, ddlReportViewWith and ddlChartEventMarkerType every time it runs, and never empties the lists first. It runs on first load and again from cmdReset_Click, so after a reset each list holds every choice twice. Clearing each list just before it is filled is the smallest fix. It leaves the loading code able to run any number of times, and the stored text still matches a single item when SelectedItem is set. Guarding with a "first load only" flag would be the other option, but it adds state, and a list that somehow ends up half filled would never be rebuilt. The other controls in that routine set values directly rather than adding items, so they should be fine as they are.

In cmdVerify_Click, DisplayOnlineStatus() runs at the end no matter what happened earlier. It probably rewrites txtMessage, which replaces "Unable to check status..." and, probably, the "Passwords do not match." text set earlier in the handler. I am removing that trailing call. I still need to check that the success path refreshes the online status some other way, so a good verification still updates the display.

The reset test should check that the four lists hold 2, 2, 2 and 8 items after a reset. It should also check that Verify without the web service leaves the connection failure message, and that mismatched passwords leave the mismatch message.